The server connector class keeps its state in private fields with meaningless names such as mm98mElS0F, Kwl8O88Hli and BYcAwNvrU2. Anyone reading the login, offline, session and event code has to trace every use to work out what each field holds. Give these fields names that say what they store, without changing any behaviour, so the class can be read and maintained.

The class is partial and spread over several files. The fields sit together in one declaration block, and the properties that use them (SessionGUID, ShowMessageBoxOnError, PasswordExpirationInDays, IsLoggedIn, the offline flag, the device name, the IQ app object) plus the event accessors live elsewhere. Each field's job follows from the code that uses it. mm98mElS0F backs the AfterDatabaseObjectChanged event, and its add and remove accessors run a CompareExchange loop on it. cDP80pUXBP is the explicit offline flag. zBa8I7PxOk caches the machine name, cut to 15 characters. BYcAwNvrU2 is the "LoginData.xml" file name, used by both the load path and the save path.

This is a pure rename. I am not switching to auto-properties or a field-like event, because the device-name getter caches and truncates, the offline getter mixes in network and local-host checks, and the event relies on the custom lock-free add and remove. I rename each field to an underscore form matching its property. The constant becomes LoginDataFileName, and I keep its value. Every reference in the partial files has to move at the same time, including the `ref` argument inside CompareExchange and the handler copy in the raise method. A clean compile is the main check. The existing login, offline and event-subscription tests should pass unchanged.